The assigned-work givers store the fetched hediff in a local variable named `deeHaht`. The name is unclear and makes these near-identical blocks harder to read and maintain. The local should get a plain, descriptive name everywhere, with no change in behavior.

In the hauling giver, when the pawn has the AssignedToHauling hediff, the code casts the first hediff of that def to Hediff_AssignedToHauling. It stores the result in `deeHaht` and sets Severity to .01f regardless of age. A pawn without the hediff is left alone. The other givers use the same block: plant cutting and cleaning set a flat .01f, while weapon, growing, mining, crafting and smithing step Severity up by ageTicks thresholds. All of them use the same unclear local name. I'll rename it to `hediff` in each file so the pattern reads the same everywhere.

This is a pure rename. Each local is scoped to its own block, so it doesn't collide with anything, and the casts, conditions and severity values all stay as they are. I could pull the shared logic into a helper, but I'm keeping this step minimal. The remaining givers still need a check for stray uses of the old name. No test changes behavior here. A build can confirm whether anything still refers to `deeHaht`, and existing behavior, such as the hauling severity staying at .01, should hold.